A local variable in HomeScreen's version-update check carries a leading underscore, unlike the other locals. Related fields in FinishDailyDialog are misspelled and written verbosely too. It is a naming and readability cleanup across these files. The version-dialog behaviour must stay exactly the same.

In HomeScreen, the local that holds the result of AY_RalbeVex.GetVersionBeforeUpdate() is named _oldVer. That is a field-style prefix on a plain local. I want to rename it to oldVer. The comparison must stay identical: it floors v/10 against the old version over 10, as float division through Mathf.FloorToInt, and starts ShowNewVersionDialog only when the tens bucket grows. So 512 to 519 shows nothing, and 519 to 520 shows the dialog. The existing comment describes this and still holds.

The same cleanup touches FinishDailyDialog: fixing the misspelling isAdWatchedAllReady, returning expressions directly, and dropping redundant float casts. I should check that no other code references the renamed members. There is no behaviour change here, so an existing test should still pass without edits. If I add one, it should check that 519 to 520 shows the dialog and 512 to 519 does not.